The controller's setup code subscribes to the enable and disable editing-group events through locals named `navigationEvent` and `navigationEvent2`. These names are misleading and numbered, which makes the subscriptions hard to read. The locals should be named after the events they hold. Behaviour should not change.

In the setup block, the controller resolves `IEventAggregator` from the session container. It fetches `EnableEditingGroupEvent` and `DisableEditingGroupEvent` and subscribes `OnEnableEditingGroupNavigationEvent` and `OnDisableEditingGroupNavigationEvent` to them. The locals are called `navigationEvent` and `navigationEvent2`. Those names suggest a navigation event, and the "2" suffix tells a reader nothing about which is which. My guess is the pattern was copied from some other subscription and never renamed.

I will rename the two locals to `enableEditingGroupEvent` and `disableEditingGroupEvent` so each matches the event type it holds. This is purely cosmetic. The same events are fetched, the same handlers are subscribed, and the order stays the same. I could also rename the handler methods, but those names may be used elsewhere, so I'm leaving them alone. Nothing else needs to change. A test only needs to confirm that both handlers still run when their events are published.